When a saved invoice is reopened with "Alterar", its stock, cash and receivables are taken back. If the user then leaves the note with Sair/Fechar or Novo before saving, the note is left without its postings. Also, "Alterar" on a note that SEFAZ or the city hall has already authorised still undoes its cash and stock. A reopened note should stay on screen until it is saved, and an authorised note should keep its postings. The UI tests should cover both.

Right now "Alterar" on a saved note calls ExcluirMovimetacao. That call reverses the stock, the cash entries and the open titles, so the next "Gravar" can post them again. Nothing in frmNF_FormClosing keeps the user on the note in the meantime. It only blocks leaving for drafts with a linked service record, and only if the user answers No, and it never considers a note that was reopened. Leaving between "Alterar" and "Gravar" therefore drops the note's movements. Separately, ExcluirMovimetacao only refuses when a title has been paid off. An authorised note, with a protocol or an authorisation date, would also lose its cash and stock.

In both forms I will make closing, and Novo, which presumably goes through the same close path, refuse while a reopened note is still in status NF. The user gets a message to save first. I prefer that over re-posting the movements on close, because the user's pending edits would otherwise be thrown away silently. In the DAL I am pulling the "not authorised" condition out of SqlVoltarEdicao into a shared constant. ExcluirMovimetacao will use it to return early for an authorised note of type 'N', so authorisation is tested the same way in both places.

The tests need to check several things. After Sair then Novo, the form is still visible and txtNumNF still shows the note's number. Then Gravar posts 110/140 and the stock once. After that, I will set ProtAutorizacao on the row and reopen the note with "Alterar", and the cash and stock must stay the same. The service-note test will check the same hold after Fechar and Novo.